Users who reported someone's post cannot view the pictures attached to it. The reported-post picture viewer only opens for feature-request owners, so the reporter clicking a picture gets nothing. The reporter should be able to see the reported post's pictures, while retained room images stay restricted to feature-request owners.

ShowReportedRoomImage serves two cases. When personalPostReport is null, it shows a retained room image from the admin room-attachments endpoint. Otherwise it shows a reported post picture from the admin reports post-images endpoint. The early return fails whenever IsFeatureRequestOwner(owner) is false, whatever the case. So a regular user with a personal post report never gets a dialog. Even if the guard let them through, the fetch would still go to an admin route.

I'll make the owner requirement apply only when personalPostReport is null. For the post-picture case, the URL will depend on the caller. Feature-request owners keep the admin reports path. Everyone else uses the same path without the admin segment. The non-admin reports post-images route probably exists server-side, scoped to the reporter, but I still need to confirm that.

The account, client and CanExchangeImages checks stay as they are, and so does the post-load staleness check. Tests should pin down three things. A non-owner with a personalPostReport opens the dialog and requests the non-admin URL. An owner still hits the admin URL. A non-owner without personalPostReport returns early as before.